The section readers in ProjectImporter are hard to follow because their parameters and locals have names that say nothing about what they hold. The expected section version arrives as `oks` or `ks`. The document root is called `Servicesnode`, and the version marker is `att`/`atts`. Nodes passed in are `x` or `AAs`, and a looked-up cell is called `service`. Please rename these so each name describes its role: version, root, parent node, message node, cell. Behaviour must stay exactly the same: the same lookups, version comparisons, return values and error handling. This matters so future fixes to the import logic can be reviewed with confidence.

Each reader in this partial class follows the same shape. ReadButtonSettings, ReadShortMessages, ReadMenuSettings and ReadGpsSettings select a root node from the document using a decoded string. They select their section under that root and return true if the section is absent. They then read a marker child and compare it ordinally with the byte's decimal text, returning true on a mismatch. The names hide this pattern. The byte is called `oks` in some methods and `ks` in others. The root is `Servicesnode`, although nothing about it is service-specific. The marker element and its text are `att` and `atts`. ReadSignalingValues takes `AAs`, the list readers take `x`, and ReadShortMessages calls a Cell `service`. A reader has to work out each method separately to see that they share one protocol.

I am renaming for meaning and changing nothing else. The byte becomes `version` everywhere, because it is always compared against the version marker. The top node becomes `root`. The marker becomes `versionElement`, and in the methods that keep its text in a local, that local becomes `versionText`. Methods that receive a node from a caller get `node` when it is the node to read, as in ReadSignalingValues. They get `parent` when the section is selected beneath it, as in ReadMdcEntries and ReadConfigEntries. In ReadShortMessages the loop variables become `messageNodes` and `messageNode`, and the cell becomes `cell`.

I considered pulling the repeated root/section/version check into a shared helper, since the pattern clearly invites it. I am not doing that here. The methods do not agree on what a missing node means: the top-level readers return true for a missing section, while ReadMdcEntries and ReadConfigEntries return false for a missing collection node. A helper would have to encode that difference, and a pure rename should stay trivially reviewable. I also leave the capitalised `Node` local in ReadMenuSettings and ReadGpsSettings alone, along with `element` and `xn` in the list readers. They are readable enough and outside the scope of this pass.

Comments that mention the old names need updating as well. The note in ReadButtonSettings that refers to `att` being null should name `versionElement`. The example "oks = 3 gives \"3\"" should say `version`. In ReadMdcEntries, "service-level sections" becomes "top-level sections" to match the new `root` name. Every StringDecoder.GetString argument stays identical. So do the comparison direction, `version.ToString().Equals(...)`, and the return true or false paths. Because all these methods are private static, no callers outside the class can be affected. Callers pass arguments by position, so renaming parameters does not touch them. I should still check whether anything uses named arguments such as `oks:` or `ks:`, because those would stop compiling.

There are edge cases to keep intact. A section without a marker element still throws on InnerText and is caught, returning false. A marker of "03" or " 3" still fails the ordinal match and skips the section with true. In ReadShortMessages, a repeated id still overwrites the earlier text. None of this logic changes, only the identifiers.

Tests should pin the existing contract so the rename can be checked mechanically. A missing section should yield true with the data untouched. A mismatched version should yield true with the data untouched. A missing marker should yield false. A missing collection node in the MDC or config readers should yield false. In the short message reader, the last duplicate id should win. If those pass before and after, the rename is behaviour-preserving.